In the FICHSUP_PSY code, local variable names often don't match what they hold or how the same values are named elsewhere. The variable called `sLibColFicIn` holds "champ" in one place, while the methods that read the file-in table use that name for something else. "aaa" is stored in `sChampPkExp`, but the methods that receive it call it `sExtension`. The epop.ini handle is a one-letter `I`. This makes the code hard to follow and easy to misread. I want the names made consistent and descriptive, with no change in behaviour.

The method that opens the `ISaisie` entry dialog builds several locals and passes them straight to the constructor. These are "champ" in `sLibColFicIn`, "fichier" in `sLibColtableIn`, "aaa" in `sChampPkExp`, and the column index 3 in `iIndexcol`. Further down, two methods look up a row in `tabFicIn` with `Rows.Find(sExtension)` and read the column at `iIndexColFormat`. So the same concepts already have names in this file, and the dialog setup uses different ones. Worse, `sLibColFicIn` in the setup holds the "champ" label, while the name reads as the file-in column. That is the kind of mismatch that gets someone to pass the wrong string later.

My plan is to rename the setup locals to match the vocabulary the rest of the file uses. "aaa" becomes `sExtension`, because it is the value the lookup methods search by. The index becomes `iIndexColFormat`. "fichier" takes the name `sLibColFicIn`. The "champ" label gets the plain name `Champ`. In both lookup methods, `exportColSortie` becomes `sFormat`, since it is the format value read from the found row and used to build the `.ctl.err.out.txt` path. In `ExpEnvoiEpop`, `I` becomes `ini`. I'm choosing a pure rename over a larger cleanup, such as extracting constants or changing `ISaisie`'s signature. The goal is readability with no risk. Touching the constructor or its parameter order would widen the change beyond this file's locals, and I would need to check other callers first.

The key constraint is that every argument must keep its position and value in the `ISaisie` call. "champ" still goes in the slot after `sNomRef`. "fichier" still goes after `sPathRefLstFic`. The index still goes last. "aaa" still goes third. Because one old name (`sLibColFicIn`) is being reused for a different value, I have to update the declaration and the call together, or "fichier" will land where "champ" belongs. I'll check the call against the old one argument by argument. The string literals, the `tabDataVol` contents and the index value of 3 all stay exactly as they are.

In the lookup methods, the rename is local to each block. `sFormat` feeds only `tpsFichierOutCtl` there, so the output path string comes out the same. The existing comment about `Rows.Find` returning null is about behaviour I'm not touching, so it stays. `IniWriteValue("export", "nomfic", sNomTt)` keeps the same section, key and value. Only the variable holding the `IniFile` changes. I should also search the rest of the method bodies for any later use of `exportColSortie` or `I`. A missed use would fail to compile rather than fail silently, which is reassuring.

A test should show that nothing observable changes. The `ISaisie` dialog should get the same twelve constructor arguments in the same order, including "champ", "fichier", "aaa" and 3 in their current slots. The control error file path should still be built from the format column of the row matched by the extension. Running `ExpEnvoiEpop` should still write the `nomfic` entry in the `export` section of epop.ini. A clean build plus a quick run through the entry dialog and an export covers it.